Purchase totals are meant to work out VAT from each purchase line's own rate, as the code comment says, but the totaliser is not set up that way. Purchases whose lines carry different VAT rates, or none, should total correctly.

Today the purchase total builds a Totaliser in TaxcalculationModes.Vat with both discount arguments at zero. It then feeds every PurchaseDetail in as a GenericItem, using PriceEach, Qty, SKU 0 and VatRate as TaxPercentage. Afterwards a stored tax amount, if there is one, overrides the computed VAT. The comment promises VAT taken from each line's rate, so the mode should be TaxcalculationModes.PerLine, where each item's TaxPercentage drives its own tax. VatRate probably is not a decimal, maybe a double, so it needs an explicit cast to decimal to fit TaxPercentage. I'd rather cast at this call than change the model's property type, which would reach much further.

Nulls still fall back through GetValueOrDefault, so a line with no rate adds no VAT. Discounts stay at zero and the stored-tax override is left alone. Other callers of Totaliser that use the Vat mode probably need a look too. A test should cover lines at two different rates summing their per-line VAT, a line with a null rate, and a stored tax amount still winning.